The letterbox code that fits the render camera to a fixed aspect ratio builds its viewport rectangle in a local variable named `ratio`. A reader then takes it for an aspect ratio, not a normalized rect. Rename it so the code says what it holds, with no change in behaviour.

The current code computes `screenAspect` from `Screen.width` and `Screen.height`. It builds a new `Rect` with width 1, x 0, height `screenAspect / AspectRatio`, and y set to `(1 - height) / 2` so the crop is split evenly top and bottom. It then assigns `AspectRatio` to `RenderCamera.aspect` and the rect to `RenderCamera.rect`. The local holding that rect is called `ratio`, which reads like a number. That is confusing because the field `AspectRatio` and the value `screenAspect` sit right beside it. I am calling it `rect`, since that matches the property it feeds, the same way other files in this pass rename misleading locals.

I leave the arithmetic and the assignment order alone. Only the identifier changes. Every use sits inside this one block: the four field writes, the `y` expression that reads the height, and the final assignment. That makes the rename self-contained. No behaviour changes, so the existing checks should pass as they are. A test could confirm that a 4:3 screen with `AspectRatio` 2 still gives a rect height near 0.667 and y near 0.167, as the comment states.